When the battle scenes (BattleMain and NetWorkBattle) load in the host, they only get the camera, BattleMain and the damage-text and skill-name generators. The battle actors, touch input, header, footer and squad info panels are never set up. So a battle cannot really be driven or looked at from the console. MyPage has a similar gap: the common header lacks the fade component it needs, and there is no back button. Both scenes should load with everything the game expects to be present.

Scenes registers each scene as a list of named objects, each with the component types to attach. The shared Battle array currently holds ControlledCamera, Base with BattleMain, DamageTextGenerator and SkillNameGenerator, and nothing else. Code that looks up the battle actor manager, the touch manager or the battle UI panels probably finds nothing, so a battle run in the host either fails or shows a bare scene. On MyPage, UICommonHeader is created without a CanvasGroup, although the footers get one. The header code probably fades through a CanvasGroup the way the footers do. A back button object is also missing.

I'll add the missing objects to the Battle array rather than register them per scene. NetWorkBattle is built as Battle plus a BattleNetworkSystem, so both battle scenes pick them up from one place. The new entries are BattleActorManager, TouchManager, UIBattleHeader, UIBattleFooter and UIActorSquadInfo. On MyPage I'll give UICommonHeader a CanvasGroup and add a UIBackButton object. Whether any of these components need more siblings than I attach still needs a look at their Awake and Start code.

With more of the game running, click handlers may now throw. In Unity the event system logs such an exception and the game carries on, so the console's click command should do the same. It should unwrap a TargetInvocationException before logging. RunUntilIdle should not count a frame as settled while a DialogLoading overlay is still present. A test should load BattleMain, NetWorkBattle and MyPage, let them go idle, and check that each new object exists with its listed components.